The gameplay timer loads its bar textures in a MonoBehaviour constructor. Unity doesn't allow that: it may run constructors off the main thread or more than once. The timebar's height is also scaled on the wrong axis. It should load reliably and size correctly on every screen shape.

Right now `Timer` does all its setup in a public constructor. It calls `Resources.Load` for the clock, bar and back textures, then builds `timebar_rect` from the bar texture. The existing doc comment admits that Unity may call MonoBehaviour constructors off the main thread or more than once, and the engine refuses resource loading there. The usual remedy is to move this into `Awake`, which runs once on the main thread when the object wakes and before anything like `OnGUI` would read the rect. Keeping the body intact and only changing where it runs is the smallest fix.

While I'm here, the rect's height uses `Utils.getX` on the texture height. The old comment flags that this differs from the drawing helpers, so on non-matching aspect ratios the bar is stretched wrong. Switching it to `Utils.getY` fixes that. A check should confirm the textures are non-null after `Awake` and that the rect height scales with screen height.